The data query classes each hold the connection-string source under a different cryptic field name, such as atd in the cashier, HQ user, shipping address and customer queries and _csf in pay terms. Maintainers want one clear, consistent name everywhere, so the code reads uniformly and is easier to search and maintain.

In the cashier queries, both GetAllAsync and the lookup by AutoID open a SqlConnection from atd.GetConnectionString(). The name atd says nothing about what the field is. The same object is called _csf in the pay term queries, so the same dependency appears under different names across the query services. I am renaming the field to _connectionStringFactory in every place. The renamed field in this class still has to be checked where it is declared and where the constructor assigns it. The rename changes no behaviour: the queries, the parameters and the way each connection opens and is disposed all stay the same.

I am renaming rather than adding a wrapper or base class. A wrapper would add structure without any gain, and a rename is easy to review. Every call site in the affected classes has to change at the same time, or the build breaks. So the compile is the real check. The existing query tests should pass unchanged, because the SQL and the results do not change.